Mob snapshot records written by the server differ in length: an NPC record carries one extra trailing byte and a non-NPC record does not. A decoder therefore has to guess each record's size. Every mob record should have the same fixed size that the snapshot codec expects, with the trailing byte showing whether the record is an NPC. The natural-spawn movement value should also match the codec's definition, not a loose literal.

Right now the record writer ends with a movement byte: 2 for FoliageCrop, 3 for Rearing, a hard-coded 4 for a natural spawn under one second old, otherwise 0. For an NPC it writes NpcFace in that slot instead, then appends a byte of 1. Non-NPCs get no trailing byte, so the length depends on IsNpc. Any reader has to branch on something it may not have parsed yet. I'll always write the trailing byte, 1 for an NPC and 0 otherwise, so each record has one fixed size and the byte works as an NPC flag. I'll also replace the literal 4 with MobSnapshotCodec.NaturalSpawnMarker, so writer and codec can't drift apart.

NPCs still zero moveSpeed and send their face, which is unchanged. The decoding side probably already expects the fixed layout, but it still needs a look. A test should round-trip an NPC and a non-NPC through the codec and check that the two records have the same length, the correct flag byte, and the natural-spawn marker inside the one-second window.